In the image resize code, the names no longer match what they hold. The box-average downscale sums byte 0 of each pixel into an accumulator called `sr` and byte 2 into `sb`, which is probably backwards for how pixels are stored. The bilinear result is held in a variable called `out_`. I want names that say what each value is, so the code reads correctly, with the output left exactly as it is.

The integer-factor downscale walks each `rx`×`ry` block and adds `Px[k]`, `Px[k + 1]`, `Px[k + 2]` and `Px[k + 3]` into four accumulators. It then writes each average back to the same offset it came from, so the output is already right. The labels are the problem. Byte 0 goes into `sr` and byte 2 into `sb`, which reads as red and blue. The pixel buffer is most likely blue-first, so anyone comparing this with `Set`/`Cor` or the file loaders would think the channels get swapped. I'll rename so `sb` takes offset 0 and `sr` takes offset 2, on both the read and the write. I could instead reorder the offsets to keep `sr` first, but that would hide where each byte lives. Whoever edits this next should see the layout directly.

The bilinear fallback keeps its centre-aligned mapping of `(x + 0.5) * ex - 0.5`. Its holder `out_` only has that odd underscore to dodge the keyword, so I'll call it `resultado`, in line with the Portuguese naming used elsewhere. Nothing here should change output. A test should downscale an image with distinct values in each byte and check that every output byte is the block average of the same source byte. It should also check that an upscale still matches the sampler, pixel for pixel.